The parser repeats itself in ways that make it easy to get out of step. The end-of-file record test is spelled out in three separate loops. Malformed payloads are reported through a private exception class that adds nothing over the standard one. The two plugin-call wrappers each carry their own copy of the in-plugin and abort handling. The status display also second-guesses the progress value. I want this tidied so each rule lives in one place and parse results (Passed, Failed, Crashed, aborted) stay the same. The goal is that later fixes only need to be made once.

The parser walks gzb records in three loops: building the old CRC map, scanning the new file, and finding removed records in the old file. Each loop ends when a record has RecordType, RecordNum and RecordLen all zero, and that three-part condition is written out in full each time. If the end-marker rule ever changes, all three copies have to change together, and one will probably be missed. I'll move the test into a small private function that takes a gzbFile.FileXRDB4Record, and have the three Do Until loops call it. This is simpler than comparing against a shared sentinel record, which would depend on how the record type implements equality.

Unknown chunks and unknown function numbers currently throw the nested FormatFault class. That class only forwards a message to Exception. InvalidDataException already means "the data does not follow the expected format", so I'll throw that and delete the nested class, keeping the same message text with the chunk or function number and the payload offset. AbortFault stays because it has no standard equivalent. The code that decides Failed versus Crashed probably catches FormatFault by name, so every such Catch has to switch to InvalidDataException. System.IO needs to be in scope, and it probably already is, since FileMode is used unqualified. One edge case I need to weigh: the decompression stream can itself throw InvalidDataException on corrupt gzip data. If that happens inside the region covered by the format catch, a corrupt archive would now be reported as Failed where it used to be Crashed. I need to check where that catch sits relative to the ReadRecord calls and decide whether that reclassification is acceptable.

The two CallPlugin overloads each set InPlugin, invoke the delegate, clear InPlugin, and check AbortRequested. The Action version can simply wrap its call in a lambda that returns True and hand it to the Func(Of Boolean) overload, discarding the result. Before relying on that, I want to confirm the Func overload really does the same InPlugin and AbortRequested handling, including throwing AbortFault after the call. Otherwise plugin exceptions would stop being reported as Crashed, or aborts would go unnoticed. The lambda has no overload ambiguity because it is a multi-line Function with an explicit Return.

ShowState currently clamps Progress to the range 0–100 before assigning it to pbProgress.Value. I intend to assign it directly. ProgressBar throws if the value is outside Minimum..Maximum, so this is only correct if every place that sets Progress already keeps it inside 0–100. Those assignments still need a look. If any of them can overshoot, for example when an offset-based fraction runs past the file length, the clamp has to move to where Progress is set. It must not simply disappear.

Apart from the exception type, nothing else should change. Record offsets still start at 16 and advance by 24 plus RecordLen, and the Added, Changed and Removed classification by CRC key is untouched. The trace output from TraceStep should also read the same.

Tests should pin several things down. A file whose records end with the all-zero record is read to exactly that point, in all three passes. A record with only some of those fields zero does not end the loop. A payload with an unknown chunk and one with an unknown function number each produce a Failed result carrying the offset message. A plugin that throws through either CallPlugin overload gives Crashed. An abort requested during an Action-style plugin call still stops the parse. The progress bar takes values at both ends of its range without throwing.